When a saved or downloaded configuration is loaded, a button's tree does not always match what its record holds. The last function found in a button's range never shows up in its tree. A label left over from an earlier step, such as Hands Free or a previous load, can appear under a button that does not have it. The Unitrol siren tones, the Unitrol Sweep and Intersection horn-ring modes, and Hi/Low are also shown under names the siren settings do not use. Loaded trees should show exactly the functions each record contains, under the same names the siren view uses.

Today the load walks StrData from i up to, but not including, startPosition. Each entry with FunctMID 115 starts a new function. On reaching such an entry, the loop first writes Session.TreeChildData to the tree through FunctArrayIndex and then clears it, and the option checks after that set the label for the current entry. This means a label is only written when the next MID 115 entry arrives. The label set by the last matching entry in the range is left in TreeChildData and never reaches the tree. Its check box is ticked in the siren view model, but the tree is missing that node.

The loop also never starts from a known state. Before the scan, the reads for this button run, and they write their own labels. The Hands Free handling sets HCHandsFreeChecked, and whatever label an earlier load left behind is still in Session.TreeChildData. The first MID 115 entry then writes that stale value into this button's tree. So one bug drops the last function, and the other adds a function the record does not hold.

My fix has two parts. I clear TreeChildData just before the loop, and I call FunctArrayIndex once more after the loop with whatever label is left. I prefer this to writing the node inside each option branch. There are dozens of those branches, and the write-on-next-entry pattern is already how the loop works, so one trailing call completes it without touching every check. When the range holds no MID 115 entry, or the last entry matches no option, the trailing call passes an empty title. The first pass of the loop already does exactly that, so I am not creating a new case. I still want to check how FunctArrayIndex treats an empty title, and whether this load runs with writing into Session.AllData turned on. If it does, the extra call now also goes through the FunctionQty check and DataControl.FunctionLookUp. Together with the change there that refuses only slot-taking picks, this should behave, but it needs a look.

The naming problem is separate. The tone branches for FunctData 66, 34, 5, 17, 18 and 19 set the tree label and call CheckBoxEnable with literal "Brivera ..." strings. The horn-ring modes at position 25 do the same for Reserve1 83 and 84. The siren view model switches on its own constants, such as HC_UnitrolSweep and HC_UnitrolIntersection, and the PS_Unitrol* names, so the labels a load produces differ from what a click produces. I will use those constants in both the tree labels and the CheckBoxEnable calls, and change the comments to say Unitrol. FunctData 16 sets the tree label "Hi/Low" but calls CheckBoxEnable("HiLow"). I will make the label "HiLow" so both agree, though I still need to confirm that "HiLow" is the name the rest of the siren code expects.

Along with this, the siren view model gains shared arrays for the Sweep and Intersection times. This lets the click path and the rebuild path build the same timer list instead of a hand-written one and a computed one. The comment on FunctArrayIndex also has to say that a full input refuses only a pick that takes a slot.

Tests should cover several cases. A button whose last function in range is, for example, FunctData 17 should show that node in its tree. A load where Hands Free is set, followed by a button with no MID 115 entries, should add nothing under that button. Loading the same data twice should not carry a label from the first load into the second. A Unitrol tone or Hi/Low loaded from data should produce the same node title a click produces. Reserve1 83 and 84 at position 25 should give the Sweep and Intersection nodes with their seven-step timer lists. The Off and On ranges should also be checked, so the trailing write covers only entries inside the scanned range.